When the mod reports ready as "ready:1:" followed by a session id, the tray loses the session id. A plain id comes through as null, and an id containing colons loses its first segment. The full id after "ready:1:" should be kept intact so the tray tracks the right game session.

Right now the status is split on ':' with a limit of 4 parts, and the fourth part is taken as the session id. The format is "ready:1:<session>", though, so the session starts at the third part. For "ready:1:abc" the split gives only three parts, and gameSessionId ends up null even though an id was sent. For "ready:1:x:y:z" the split gives "ready", "1", "x" and "y:z", so the session becomes "y:z" instead of the "x:y:z" the comment promises. The cause is an off-by-one between the split limit and the prefix, which has two fields, not three.

The fix is to split into 3 parts and take the last one. The limit stays, so any colons after the prefix remain inside the id. I'm keeping Split instead of slicing after the prefix length because the surrounding code already uses Split, and it reads naturally with the limit. Because StartsWith("ready:1:") has already passed, there are always at least three parts. The length check is still a cheap guard, and an empty trailing part, as in "ready:1:", should still give null. The comments need to match the new count. Other code that relies on _gameSessionId probably needs a look in case it was working around the null. A test should pin down three cases: "ready:1:abc" gives "abc", "ready:1:x:y:z" gives "x:y:z", and "ready:1:" gives null.